The sales-by-stock report ignores colour and size. The stock screen already lets users pick an inventory colour and size alongside group, type and brand, but the query behind the report filters only on group, type and brand. As a result a user asking for, say, green large items gets every colour and size summed together. The report should respect the chosen colour and size, matched on the sale and credit lines themselves, case- and whitespace-insensitively, with "*" or an empty value meaning any. The figures need to agree with what the user actually selected.

Today GetSalesByStock takes the period, the branch list and the group, type and brand strings. It builds a PredicateBuilder filter over Inventory from those three, treating "*" or empty as no filter. It then reads BranchSales and BranchCredits for the branches and the half-open date range. Each is joined to the filtered Inventory for the description, and credits are negated. Nothing in it looks at colour or size. So whatever the user picks for those on the stock control is simply dropped before the service is called.

Colour and size are attributes of the individual sale or credit line, not of the inventory item. One ItemCode can sell in several colours and sizes, so filtering Inventory would be wrong. The filter has to go on BranchSale and BranchCredit. I'll build a BranchSale predicate and a BranchCredit predicate with PredicateBuilder, in the same style as the inventory one. Each compares ToUpper().Trim() on both sides and is skipped for "*" or "". I'll apply them with a Where before the join, so both stay server-side queries.

The signature gains invColour and invSize after invBrand. That means the stock user control's background worker call has to pass its InvColour and InvSize. Other callers of GetSalesByStock, if any, need a look as well. The doc comment should say that colour and size filter the lines themselves. One edge case is a line with a null Colour or Size. Translated to SQL, the comparison simply won't match, which is the behaviour I want when a filter is set. When no filter is set, the predicates stay True and nothing changes. Sales and credits must use the same filters, so that a credit in another colour doesn't reduce the filtered sales.

A test should add sales for one item in different colours and sizes, for example green and brown in size L. It should then check that filtering on one colour returns only those lines' quantity and value. It should also check that "*" still returns everything and that mixed-case or padded input matches. A credit in a non-matching colour must be excluded from the net.